In the new-map dialog, the projection list and the template folder copy are built by gluing strings together with hard-coded backslashes. The derived display names depend on the parent path text being stripped exactly, and the template path assumes Windows separators. Projection names should come out as plain folder names, with the copied template path built reliably on any platform.

The form currently lists projections by calling Directory.GetDirectories on a MapFiles path that has a trailing backslash baked in. It then takes each entry's parent path, appends "\", and runs Replace over the full folder string to strip that prefix. That depends on the parent string matching the child's prefix exactly, separator included, and on Replace not hitting the same text elsewhere in the path. The copy step later rebuilds the source folder as "MapFiles\" plus the selected item, again using a literal backslash inside a Path.Combine argument. Both places work only as long as the path text lines up and Windows separators are in use. The comment says the selected text is meant to be the template folder name, so that name should be taken from the path directly, not recovered by string surgery.

I'm switching the listing to Path.GetFileName on each directory. It returns the last segment, so "UTM" from the example in the comment. I'm also passing "MapFiles" and the selected item as separate arguments to Path.Combine, and dropping the trailing separator from the listing root. The dropdown text and the copy source then agree by construction. The defaultProjection setting still matches by name, so stored values should be unaffected. A test should check that a MapFiles folder with subfolders yields exactly those names in the list, and that choosing one copies that folder's contents into ProjectPath.